There is no test that covers a won mission whose XP reward pushes the player over a rank threshold. In that flow the success popup's rank check animates the experience bar, and then a rewards popup loaded from the popup bundle pays the new rank's reward and adds the XP. Nothing checks that this path ends with the right XP, rank, eagles and grenades and no logged errors. That includes the case where the player taps "next" while the stars are still animating. The tests also leave root objects and a bundle asset source behind between cases. A regression test for rank-up is wanted, and each test should tear down its own state.

The test class already builds scenes and managers through `Make` and `Scenes` and runs the engine with `EngineLoop.Tick`. It has no teardown of its own, though. It relies on the base `GameTest.Dispose`, and whether that clears `AssetBundleManager.AssetSource` or destroys leftover root GameObjects still needs a look. The new test will set a custom asset source and build persistent managers. Without cleanup, a later test could pick up a stale loader or find duplicate singletons through `FindObjectOfType`. So I'll override `Dispose` in this class. It nulls the asset source, reads the engine's private static `GameObjects` list by reflection, destroys every root object, ticks once so the destroys take effect, and then calls the base. Destroying roots only is enough because their children go with them. I take a `ToList` snapshot first so the collection isn't changed while I'm walking it.

For the scenario I need the lasting managers that the first scene creates, so I build "MiniSplashScene". I drop its `MiniSplashSceneController`, because its loading bar would otherwise move on to another scene, and I want the mission context to stay put. `Adunion4Unity` keeps a static `mInstance`, so I reset it by reflection before the build. That way the bridge is created fresh and doesn't point at an object an earlier test destroyed. `GoogleAnalyticsV4` and `GearLoader` probably aren't part of that scene, so I add them by hand and tick once.

The real popups come from an asset bundle. Rather than ship prefabs, I plug in an `AssetSource` delegate. It builds "RewardsController-Prefab" and "MissionSuccessPopup-Prefab" in code and parents them under an inactive "popup-bundle" object so they behave like stored assets. Each prefab is built inactive so its components don't wake during setup, then set active before it is returned. The success prefab needs every serialized field the popup touches: the buttons, the stat labels inside row widgets, and an experience view with a progress bar (foreground sprite included) and its two labels. I wire these with `Scenes.Set`, since the fields are private. The rewards prefab gets its buttons, rank icon and the two `UILabelExt` fields, plus an Animator and an AudioSource.

The numbers go like this. I set the mission's `XPReward` to 30 and start `XpCount` at 90, which should take the player to 120 and rank 1. That assumes the first threshold sits between 91 and 120, which I take from the balance data and should check. Eagles and grenades are recorded before the run, and I expect them to rise by 2 and 1 respectively as the rank-1 reward. That payout also needs to be confirmed against the rank table.

The edge case I care about is the player tapping "next" while the stars are still animating. I send `OnClick` to `nextButton` after only two ticks. At that point XP must still read 90, because the rank check starts but the XP is only added once the rewards popup pays out. If the early tap skipped the rank check or added XP twice, the final asserts would catch it. I then run the loop for 3 seconds of game time, which should be enough for the bar animation and the rewards popup to finish.

The test pins down the final XP, the rank, both currency deltas, and an empty `Errors` list. The error check matters because missing prefab wiring or a destroyed singleton would most likely show up as logged exceptions rather than wrong numbers.